The hall-map self-test no longer compiles against the current hall-map code. The launch result now reports its failure text under a different field name, and a run's grave seat lookup now takes a second argument. The test still uses the old forms. It needs to build again and keep checking the same things: that a run launches, that three members get three separate lobby seats, and that a fellow's grave does not move or share a member's seat.

The test reads `made.why` from the `HmLaunch` result to explain a failed launch. That field is now `reason`, so I only rename the read and leave the message text "a run launched: " unchanged. `GraveSpot` on `HallMapRun` now takes a second parameter. Its meaning is unclear from this test. It is probably an index or variant of the seat, and 0 is likely the default, which is what the old one-argument call would have meant. I pass 0 at every call site: the three seats collected for me, mate and third, and the two recomputations of my seat in the check against the planted tombstone. Using the same value everywhere matters, because that check compares `GraveSpot(me, 0)` against `seats[0]` within 0.01. If the collected seats and the recomputed seat used different arguments, the check would fail for the wrong reason.

I keep the checks themselves unchanged. The pairwise closest-distance test still has to exceed `ArenaFlat`, and the tombstone owned by `mate` at `seats[1]` still must not pull my seat toward it. Before relying on 0, I still need to confirm what `GraveSpot`'s new parameter means. If 0 is not the neutral case, the seat test would be exercising something else. Other self-test files that change alongside this one may need their call sites checked as well.